The class and struct type cache in the C#-to-C++ converter is not wired into the rest of the converter. It refers to its entry types, enums and their members by names the project does not define, such as `ClassEntry`, `MemberVariableEntry`, `NameConversionKind.None` and the `GenericFlags` properties, so it cannot be built with the converter. Its logic also has two faults:

- When it matches a call's arguments against a method, it passes the type-parameter count where the required-parameter count belongs.
- When it copies members down from a base class, it singles out override members when it should single out protected ones.

It should compile against the real types, and member lookup and inheritance should behave correctly.

Right now this file is written as if its own type names existed. These include `ClassEntry`, `BaseTypeReference`, `MemberVariableEntry`, `MemberMethodEntry`, `NestedTypeEntry`, `TypeInfo`, `MemberKind`, `KnownType`, `ClassType` and `NameConversionKind`. It also reads `cs2cpp_expression_globals`, `Class`, `ExpressionParser` and similar helpers. The project's real types carry other names: `ElvaLin_g2255` for the class entry, `_g2242` for variables, `_g2271` for methods, `_g2308` for nested types, `_g2201` for type info, `_g177` for the conversion kind, and `TypeKind`, `PrimitiveTypeCode` and `MemberCategory` for the enums. I don't want to rename every use throughout a long file. Instead I'll add using aliases at the top that map each local name to the real type. That keeps the body readable and keeps the logic changes small enough to review.

The helpers the cache calls, such as the current class key and the type lookups, need a home too. I'll make the class `partial` and put a companion part beside it. That part wraps those calls under the names this code already uses; for example, `gCurrentClassName` returns `_g1259._g1298`. The companion also exposes a few entry points for the rest of the converter: `ClassEntryExists`, `FindClassEntry`, `GetBaseClassName` and `IsSameOrDerivedType`. `FindClassVariable` is currently private. I'll make it internal, since it probably has callers outside this part. Where the enum or member names differ from the real ones, I'll fix them directly, because an alias cannot rename a member. `NameConversionKind.None` becomes `NotApplicable`. `UsesMethodTypeParameters` and `UsesClassTypeParameters` become `UsesMethodGenerics` and `UsesTypeGenerics`. The real `TypeInfo` constructor takes two integers where this code passes `new GenericUsage()`. I'll pass -1, -1, which presumably means no generic usage, so the substituted type is no longer treated as generic. I still need to confirm that meaning against the constructor.

The first logic fault is in the two `MatchesArguments` calls. They pass `oMethod.ParameterCount` and then `oMethod.TypeParameterCount`. The parameter that follows the parameter count is the required-parameter count, so a method with optional parameters is judged by its type arity. A call that leaves out optional arguments can then be rejected, and one with too few arguments can be accepted. Passing `RequiredParameterCount` fixes both loops. The same call also sets `bWithIndex`, which `MethodCanBeIndexed` reads afterwards, so that value changes as well.

The second fault is in how base members are copied into a derived class. Nested types, variables and methods are all checked with `IsOverride` to decide which copies go only into the per-class table, and which are also added to the by-name table. The entry types expose an `IsProtected` flag, and the intent is that protected members stay reachable inside the derived class but are not found through a qualified by-name lookup. I'll switch all three checks to `IsProtected` and rewrite the comments to match. The method loop already skips constructors and private methods before that branch. I'm leaving that alone and only shortening its comment.

Some edge cases need care. A method with both type parameters and optional parameters should now match on its required count. A protected nested type in a base class must still resolve by simple name from inside the derived class. The path that sets only the class qualifier, when both generic flags are set and the expression contains a dot, keeps its order unchanged.

For tests, the build itself is the first check. Beyond that, I want cases that pin down three things:

- A call that omits an optional argument resolves to its method.
- A protected field and a protected nested type of a base class are visible in a derived class, but not through qualified lookup from outside.
- A generic return type resolved through the class qualifier still produces the substituted, non-generic `TypeInfo`.